The server's outgoing-message calls pick their network channel with bare numeric literals: 0, 1 and 2 cast to byte. Only a nearby comment explains which number means error codes, reliable replies and commands, or game-state snapshots. That makes it easy to send something on the wrong channel and hard to see the intent. Each send should name its channel through the networking library's channel names, and the channels on the wire should stay exactly as they are now.

Right now five call sites pass the channel as a byte literal. The error-code sender uses 2. The actor-number reply path uses 1, and so do both client-command branches: the broadcast one when actorNr is -1 and the per-actor one when GetActor finds the actor. The snapshot sender uses 0. Only the comment above the error send records what these numbers mean, and nothing stops someone from typing the wrong literal.

I want each call to name its channel: NetLib.NetChannel.Error for 2, Reliable for 1, and Unreliable for 0. The NetLib namespace already holds NetChannelError, so the channel names belong in the same place. I prefer these library names to defining local byte constants in this file, because that would create a second source of truth that could drift from what the transport expects. I still need to check two things. First, the NetChannel members must have the underlying values 2, 1 and 0 as I mapped them, or clients will read messages on the wrong channel. Second, both SendMessageWithType overloads, the one that takes an actor and the broadcast one, must accept a NetChannel. A C# enum does not convert implicitly to byte, so if they only take a byte the calls will not compile.

Behaviour is meant to stay the same: same bytes, same targets, same conditions. The existing comment about channel meanings can stay or be trimmed, since the names now say it. A test should capture the channel used by each path: error codes, the actor-number reply, broadcast and targeted client commands, and snapshots. It should assert the same numeric channels as before.